A monitoring cell for a lane that has no main camera configured fails during Init. This happens both when the lane has no display and when its display is connected through the camera. The cell should still come up offline. It should show the offline picture, and its title should say what is missing, so one misconfigured lane does not break the monitoring screen.

Init reads the main device into deviceInfo before it reads the display devices. When a display's ConnectMode is "02", meaning it is tied to the camera, Init registers playSoundProc in HtPlaySoundDel under deviceInfo.DeviceID. At the end, Init calls init_Sdk_F unconditionally. For a lane with no main device, deviceInfo is probably null. The DeviceID lookup then throws, and init_Sdk_F tries to bring up a camera SDK with nothing to talk to. Up to that point the title suffix (noDeviceYype) is already appended to groupBox1, so the cell already knows what is missing.

I'll guard both spots on this.deviceInfo being non-null. A camera-connected display on a lane without a camera then simply gets no sound delegate, and the SDK start is skipped. I'll also note in the summary that init_Sdk_F runs only for a lane with a main device. I'm not going to invent a fallback key for the sound delegate, because there is no camera to route through. A test should build one lane with nothing configured and one with only a "02" display. For each, it should check the exact groupBox1 title suffix and that pictureNetBreak is visible. I still need to confirm that the offline picture shows without init_Sdk_F having run.